The arena test class, like the shop and item test classes, carries its own copy of the same setup. Each has its own way of starting the in-process game server on free ports, putting the client on its main screen, creating and signing in a server role, and running frames until a condition holds or the client goes idle. The copies are identical or close to it, so a fix to one, such as a port clash when two ports are picked at once, has to be made by hand in every class. I want the arena tests to use one shared version of this setup. What the tests check and how they behave should stay the same.

Today the arena test class builds everything itself. The constructor creates a GameServer.GameHost on two ports from a local FreePort, which opens a TcpListener on port 0, reads the port and stops it. It then builds a stateCenter with a "mainScene" stateBase to stand for the main screen. NewPlayer locks the host state, makes an account, token and player, applies the test's fields and, when `me` is set, writes the token and player id into dotaClient.Ins.AccInfo. RunUntil ticks UnityHost, packMgr and WebRequestManager for up to 3000 frames with a 1 ms sleep. Settle reads packMgr's private is_sending and list_wait by reflection and runs until both show nothing pending.

The shop and item test classes hold near copies of all of this, and the shared helper class now provides each piece. The shared FreePort also remembers the ports it has already handed out. The local FreePort has no such memory, so two calls in a row could return the same port, and the host would get the same port twice. That is a real reason to stop keeping private copies: the arena tests only get the guarded version if they use the shared one.

The shared pieces map cleanly onto what the arena class does. TestKit.StartHost defaults to dota_config.sql under AppContext.BaseDirectory, which is the path the arena constructor uses now. TestKit.MainScreen does the same four stateCenter steps. TestKit.NewPlayer takes a signIn flag that matches `me`, so NewPlayer keeps its own name, role, level, diamond and skills as a lambda and passes `me` through. The heroBase setup for the signed-in player stays in the arena class, because the client-side hero fields differ from one test class to another. TestKit.RunUntil keeps the 3000-frame default and does the net work by default, so the existing calls behave as before. TestKit.Settle is not fully visible here. The shop class now calls it after its own UnityHost.Tick, which suggests it is the same idle wait built on TestKit.Idle, but I should check that it has no extra tick or different bound before treating the arena behaviour as unchanged.

One alternative is to keep thin local wrappers named RunUntil and Settle that forward to TestKit, which would leave every call site untouched. The shop class does this for Settle, but only because it adds a tick first. The arena Settle adds nothing, so I call TestKit.RunUntil and TestKit.Settle directly and delete the local copies. With those gone, the usings for System.IO, System.Net, System.Net.Sockets, System.Reflection and System.Threading are no longer needed. System.Collections.Generic stays, because the class still uses List elsewhere.

There are a few edge cases. The static Fight helper calls RunUntil, which is fine because TestKit.RunUntil is static too. The `me == false` path for the foe must still leave AccInfo alone, and the signIn flag covers that. Dispose still calls host.Stop, which does not change.

No new test is needed. The existing arena tests are the check, and they should pass as they do now: the ladder, the member card, challenge lists, fights and revenge, daily and mainline rewards, refresh purchases, and the refused requests that rely on Settle. I still need to confirm that TestKit.Settle waits for the same condition, or those refusal assertions could pass before the replies arrive.